On a fresh PostgreSQL database there is no default customer, so the listed price list has no owner. The price screens, fee quotes and internal price frames read that price list, and no customer screen can create this customer. It should exist automatically after startup, added only once.

The startup routine on PostgreSQL creates the schema with EnsureCreated, seeds the franchise plan data through FranchisePlanSeed.Apply, then runs the routine files in name order. Nothing creates the customer flagged IsDefaultCustomer. Every screen that reads the listed price list expects that customer to exist, and the customer screens leave it out, so a new database never gets one. I'll add a small seed that follows the same pattern as the franchise plan seed and call it right after it, before the routines run. Doing it here keeps all first-run data in one place. The alternative would be a migration or a SQL file in the routines folder, but those files drop and recreate every start, which doesn't suit insert-once data.

The seed must be idempotent. It returns early when any customer already has IsDefaultCustomer set, so a database that already has one is untouched. It creates the customer as active with created and updated times set to now. Its prices are still set on the default price list screen. The summary comment on this method needs to mention the new seed. A test should confirm that two consecutive starts leave exactly one default customer, and that an existing one isn't duplicated.